In the disk-health self-check, one card-verdict case has misleading names. The scenario it covers is a stale alarm on one disk next to a fresh healthy disk. Yet its result is held in `one` and its level in `cleanLevel`, as if it were a clean or normal card. The names should say what the case tests, so that a later reader does not misread the expected "Внимание" / level 1 outcome.

The self-check builds cards with the `card(sev, fresh)` helper and calls `CardVerdict` for several scenarios. It then asserts each result in a single `check` whose message says a stale alarm stays "Внимание". The case `card(1, false), card(0, true)` is that stale-alarm scenario, and the assertion expects "Внимание" with level 1. Its variables, `one` and `cleanLevel`, suggest the opposite, and "clean" clashes with what is actually expected. This is a naming problem only. The inputs, the expected strings and the levels are already right.

I will rename the pair to `staleAlarm` and `staleAlarmLevel`, which matches how `staleSingle`/`staleSingleLevel` and `stale`/`staleLevel` are already named. The new names go in the declaration line, the assignment and the boolean condition. Nothing else changes: the other cases, the check message and the expected values stay as they are, so the check still pins stale single healthy → "застыло"/-2, stale alarm → "Внимание"/1, two fresh healthy → "Норма"/0, fresh plus stale healthy → "застыло"/-2, and empty → null. I will leave `two` alone to keep the edit narrow. No test needs adding because the behaviour does not change. The check just has to compile and pass as before.